In the boss special-phase check of LevelBoosAk, the level test carries an (int) cast on GlobalData.levelNum that seems to be noise. I want this tidied like the other small cleanups in the codebase, with the trigger conditions and behaviour left exactly as they are.

The special phase starts only when the model is loaded, no guide is active, and Enemy_CurrentHp is above 0 and strictly below 0.10f * enemy_HP. The level must also be 1 and enemy_type must be 13. When that holds, the code sets m_inspecial and puts the model into EnemyModel.E_ENEMY_STATE.Invincible. The (int) cast on GlobalData.levelNum adds nothing if the field is already an int, which it probably is. Dropping it matches the other redundancy removals, such as the !(a == b) forms and the needless string.Format calls.

Before I drop the cast I need to check how levelNum is declared. If it is a float, the cast truncates, and removing it would stop a value like 1.5 from matching. If it is an enum, comparing it to the literal 1 without a cast would not compile. Only if it is an int is the edit a pure no-op.

A test should pin down the trigger boundaries. Level 1, type 13, with HP just under 10% should trigger the phase. HP at exactly 10%, HP at 0, level 2, or a different enemy type should not.